When the coin sound list on CoinSfxPlayer is assigned but has no entries, collecting a coin crashes with an out-of-range index instead of being handled gracefully. An empty list should be treated like a missing list: log a warning and play nothing, so a misconfigured object doesn't throw during gameplay.

Right now the player only guards against m_sfxList being null. It then computes sfxIndex as the smaller of DribbleBonusManager.instance.currentCombo and m_sfxList.Length - 1. With a zero-length array that gives -1, and indexing m_sfxList[-1] before calling SoundPlayer.PlaySfx throws. The comment even admits that an empty list yields -1. An array serialized in the inspector is probably empty rather than null when nobody fills it in, so the existing null check likely misses the common misconfiguration.

I'll fold the length check into the same early return and broaden the warning text so it covers both cases. I prefer this to clamping the index to zero, because with no entries there is nothing valid to play anyway. The comment about -1 goes away since that path becomes unreachable. A test should cover three things: an empty array logs the warning and plays no sound, a null array behaves the same, and a non-empty list still clamps high combos to its last entry.